The collision grid in OBTANOR.XNA.Collisions has two problems. First, when the grid is built from a cell step, the cell count is truncated. If the box size is not a whole multiple of the step, the leftover strip at the max side gets no cell of its own. Geometry there only falls into the last cell through clamping. Second, reported hits carry the wrong contact point: it is taken from the closest start position rather than from where the sphere actually meets the triangle. The grid should cover the whole box, and each hit should report its real contact point.

InitByStep currently divides each extent of the bounding box by its step and casts the result to int, which truncates it. A size of 10 with a step of 3 gives three cells spanning 9 units. The last unit is reached only because GetDimensionFromPosition clamps to the last index, and the comment in InitByStep admits as much. I want to round up with Math.Ceiling, so the last cell really covers the remainder and the grid does not rely on the clamp for geometry that lies inside the box. When the size is an exact multiple, the count stays the same.

A zero-size axis worries me. Truncation and ceiling both give 0 for it, so rounding up changes nothing there. I still need to check how Init handles zero divisions. Another point: with rounding up, the cells extend slightly past bounding_box.Max. I need to confirm that Init derives the cell bounds from the step and not by dividing the size evenly. Otherwise the steps would no longer match.

In CheckCollisionBox, each CollisionHit stores Vector3.Transform(closest_start_point, transform) as its contact point. That is the point nearest the sphere's start position, not the point where the sweep hits the triangle. The depth and the triangle are already computed from the intersection, so the contact point should be intersect_point, transformed in the same way. I'm also tidying the doc comments. A stray summary about skipping triangles by normal sits above the duplicate-check helper and belongs on CheckCollisionBox.

For tests, I want one that builds a grid by step over a size that is not a multiple of the step, and shows that a triangle near the max edge is found in a proper last cell. A second test should sweep a sphere into a triangle at an angle and check that the contact point lies on the triangle where the sphere meets it, not at the start position.